This code that converts or processes a spectrum no longer compiles after the shared range and processing-history interfaces changed. It needs to compile again, and the processing history attached to the converted clone must still name the data it came from, so the recorded conversion stays accurate.

The method declares its local `range` as `DataDef.IRange`. The value it holds is probably a min/max range, and other parts of the codebase now separate min/max ranges from plain ranges. The parameter sets use `MinMaxRange` for mass ranges and `IRange` for a single wavelength. So I declare `range` as `DataDef.IMinMaxRange`. I still need to check where it is assigned and read, to make sure every use has Min and Max.

The call to `DataDef.XYProcessingHistory.CreateAndFillProcessingHistory` passes `algInfo`, `msSpecDescr` and the clone. The method now also takes the list of source `IFXData` objects. I pass a single-item list containing `clone`, because that is the data the conversion is recorded on. The surrounding code marks the history entry as info only, and that stays as it is, so replay behaviour does not change. A test should check that the clone's history names the clone as its input and stays info only.